When a master device object with child objects is assigned a channel, every child is put on the same next channel after the master. The children should instead occupy consecutive following channels (master on 2 puts children on 3, 4, …), so multi-part fixtures patch correctly.

Right now, once the current channel index is below the last position in channels, I read the channel number at iCurrentChannelIndex + 1 once. Every DO in m_ObjectContainer.DOs that wraps the same object and is a child gets that one number. Each child still gets its own increasing index, starting at index + 1, for its own SetChannel. So all children end up stacked on a single channel, and the comment even describes this as intended. What I want is for each child to step through the list: I keep a running index into channels, start it one past the master, hand each matching child channels[that index].ChannelNumber, and then advance it.

The outer guard only promises that one following channel exists, so there is an edge case. If there are more children than remaining channels, I stop assigning once the running index reaches channels.Count rather than running past the end. Those extra children are simply left without a new channel. I also have to rewrite the comment to match. A test should pin down three things. A master on position 2 with two children puts them on 3 and 4. Having more children than free channels does not throw. A master on the last channel does not touch its children.